The mobile tests never cover emailing a parts request from a work order's parts page. A technician can mark an item as a request and then email it to the parts desk. That flow touches server settings, the mail message, the saved request action and the internal remark written on the work order, and any of these can break without a test noticing. I want an end-to-end test for it. It should check the "no part request" alert when nothing has been added, the comment prompt, the email that is sent, and the rows the server stores afterwards.

The consume-parts test already walks through finding "paper" by search. It taps the second ImageButton, sets the SearchBar text, waits until the second CollectionView has exactly one item, taps that item, and then waits until PartsData.Item has the name "Paper roll". A parts-request test needs the same lookup. Copying about seven lines of UI choreography into a second test would leave two copies to keep in step, so I'll pull them into a static helper that takes the driver and the ConsumePartsPage. The existing test then calls it at the point where the inline steps were.

The navigation helper that opens the parts page waits on home.WorkTaskData.WorkTasks?.Count == 1. That reaches into the view model rather than what is on screen. A sibling test in another file is moving to reading the CollectionView's ItemsSource as an ICollection, and I'll follow the same pattern here. The wait then depends on what the list actually binds to, not on how the view model holds its data. The warehouse selection step has a similar weakness. It casts warehouses.ItemsSource to IEnumerable and enumerates it straight away after WaitForPage, so it probably races the load and can hit a null source. A WaitUntil on ItemsSource != null before the assertion closes that gap.

The new test is an async Fact, because it has to await the server login and then CoreRows.InitTzAsync. The remark carries a local time, and that conversion needs the server's time zones. The seed rows get an extra eSetting for parts_email so the server has somewhere to send the mail. The flow starts on the parts page, waits for PartsList, and clicks Email while nothing has been added. That should bring up the "This is no part request" alert, which the test answers with Ok. Next it sets the Action picker to "Request", finds the paper with the shared helper, enters quantity 5, sets the Urgency picker to "High", and clicks Add. It waits until PartsList has one entry and Item has been cleared. A second Email click should raise the comment prompt, which gets "Before Friday", and then the "Email Sent" alert.

The test should check every observable effect. For the mail file in server.MailDir I compare headers after removing carriage returns, so line endings don't make the test flaky. I check the From, To and Cc lines, that the Subject line carries the padded work order number, that the content type is HTML, and that the body contains both the part name cell and the comment paragraph. The single eWorkOrderLineAction row should hold the Request type, StockItemID 2, quantity 5, urgency High and InventoryTxID 0, since a request moves no stock. The single eWorkOrderRemark row should be an Internal remark by Tina Tech, with a body listing the comment and then the part block.

Several values here are inferred from the existing fixture and still need checking against it: the Cc address, which is probably the technician's email, the sender address, and the exact remark layout. I also use fully qualified System.IO calls instead of adding a using. This file already needs the Tasks import, and it is worth looking at whether an IO import would collide with any names here.

Edge cases worth pinning down are the empty-request alert, the cleared Item after Add, and the fact that exactly one mail file and exactly one remark are produced, so that duplicate sends would fail the test. Pickers are found by Title instead of by index, so a layout change is less likely to break the test without anyone noticing.